Two enemy setup paths break in ways the vehicle fault tests never reach. If a level lists a fighter entry with no count, spawning stalls on that entry instead of moving past it. If an enemy car starts looking for the player before one is active, its search fails and it never locks on, even after the player appears. Both cases should work, with the tutorial level still reaching its full enemy total and the car targeting a late-arriving player, and tests should cover them.

In the tutorial-level test, the fighter list holds only Normal with Count 2 and Rifle with Count 1, so every entry has a positive count. The LevelProperties spawn loop only advances `count_outer` inside the `Count > 0` branch and has no bound on it, so an entry with Count 0 makes it sample forever without spawning. The test never hits that. I'll put a Bat entry with no explicit Count at the front of the array. It probably defaults to 0. Putting it first means the loop meets it before anything spawns. `getTotalEnemies()` must still be 5, the two vehicles plus three fighters, which shows the empty entry adds nothing to the total. The loop needs the matching fix: advance on zero and stop at `FighterEnemies.Length`.

In the grenade test the player car is built active through `Make(..., true, ...)`. So `EnemyController`'s search after its one-second wait always finds a `PlayerController`. Underneath, `FindObjectOfType<PlayerController>().gameObject` throws when nothing is found, which kills the coroutine and leaves `Player` null for good. I'll build the player inactive, keep a reference to it, run 1.5 seconds so the first lookup comes up empty, then activate it and run the remaining 4.5 seconds. That keeps the total at 6 seconds. The controller must null-check the lookup and keep looping.

The assertion should compare `car.Player` with the stored `player`, not call `FindObjectOfType` again, so it proves the retry actually picked up the late player. The other checks stay as they are: `canFire` is false, a Grenade exists, and the explosion's Detonator is disabled.